Request timeouts across the client are written as bare millisecond casts, such as ten or twenty seconds cast to Timeout, scattered through login, activation, account sync, market monitor and order code. Make the standard short and long waits readable and consistent, so they are not hand-typed at every call.

In this file, three calls pass a Timeout built by casting 10 * 1000 to SendMessage: first logon building a FirstLogonProcess, the plain CubicLoginANS login, and the AuthCodeActiveANS activation. Elsewhere the same ten-second value appears as 10000 or 10 * 1000, and twenty seconds as 20000 or 20 * 1000. Nothing ties these together, so a reader can't tell which calls share a policy, and changing the standard wait means hunting down every literal. I'm giving Timeout named Short and Long members for the ten- and twenty-second cases and using them here. I'm not writing a helper that hides the cast, because the enum is the type callers already pass.

Every ten-second site becomes Short and every twenty-second site becomes Long. That covers the DiyComponents account syncs, the market monitor request, the batch order proxy, the first-logon password request and the logon tests. Behaviour shouldn't change. A test should check that Short and Long convert to 10000 and 20000 milliseconds.